The constructor parameter of ModulesUnsupportedDetailsViewModel is named listUnsupportedAssemblies, which reads like a list rather than the IUnsupportedAssemblies service it is. Give it a clear name that matches its type, part of a wider naming cleanup in the dashboard UI code.

The constructor takes an IUnsupportedAssemblies and loops over its UnsupportedAssemblies property. For each entry it appends a bullet line to Body, with the assembly's simple name and _honeycombSuffix stripped. The parameter name listUnsupportedAssemblies suggests a collection, but the collection is the property on it. That makes the loop header read as listUnsupportedAssemblies.UnsupportedAssemblies, which is redundant and confusing. Naming the parameter after its interface, unsupportedAssemblies, fits the type and the convention used elsewhere in this cleanup: window instead of w, scrollItem instead of ScollItem, computerID instead of strComputerID.

This is a pure rename of a local parameter, so behaviour does not change and the formatting of Body stays as it is. Callers that pass the argument by position are unaffected. Any caller using a named argument would have to change, which is probably rare for a view model but worth a quick search. The same goes for DI registration that relies on parameter names. No new test is needed beyond the existing ones still passing.